The game-over time display in `GameOverTime` goes through needless intermediate variables and an empty-string concatenation before it sets the label. It should produce the same "MM:SS" text more directly, so it is easier to read and maintain.

Right now `GameOverTime` computes `time/60` into a float, casts it into a separate int, and does the same for `time%60`. It then formats the two ints as "{0:00}:{1:00}" and assigns `string.Empty + timeFormat` to `game_over_time.text`. The float temporaries and the concatenation add nothing. Prepending an empty string to a string is a no-op. Truncating directly with `(int)(time/60)` and `(int)(time%60)` gives the same values as the two-step version. For the documented example, 125.7 seconds still yields 2 and 5, which display as "02:05".

I'm keeping `timeFormat` assigned, because other code may read that field; that still needs a look. The simplest fix is to collapse each pair into one int and assign the formatted string straight to the label. Changing the format string or the rounding would alter behaviour, which isn't wanted. A test should confirm that 125.7 renders as "02:05" and that values under a minute, such as 59.9, render as "00:59". Truncation has to be preserved, not rounding.